SpoolWatch has some small code-quality noise that should go. On timeout it stores the error code in a throwaway local before throwing. Several messages in the Unknown helper are written as interpolated strings even though they interpolate nothing. This sits alongside similar cleanups elsewhere in the project, such as redundant casts, needless null-forgiving, tuple fields that were only Item1/Item2, and fully qualified names that don't need to be. The goal is cleaner code that reads consistently and raises no analyzer warnings. Behaviour must stay exactly the same: the same exception types, the same error codes and the same Vietnamese message text.

In the timeout branch, SpoolWatch calls TryDelete(delete). It then assigns LabelItemCode.SpoolTimeout to a local named code, and that local is used only once, as the first argument to LabelUnknownException. The message text already interpolates the timeout in whole seconds. The local adds nothing, so I will pass LabelItemCode.SpoolTimeout straight into the constructor. The order stays the same, TryDelete first and then the throw, and so does the interpolated message.

In Unknown(uint problem), the PaperOut, UserIntervention and Paused branches use a $ prefix on literals that contain no braces. Analyzers and readers both flag that pattern, because it looks as if something was meant to be interpolated. The Offline branch reuses the const del, and the final PrinterError fallback is already a plain string. Dropping the $ from the other three makes all five returns consistent. None of those strings contain braces, so removing the prefix cannot change the text at runtime.

I am not touching the order of the bit checks: PaperOut first, then Offline, UserIntervention, Paused, and finally the PrinterError fallback. When several problem bits are set at once, that order decides which code the caller sees, so it has to stay exactly as it is. The const del stays as well. I could fold the repeated suffix about the job having been removed from the Windows queue into a shared helper, but that reshapes the messages and is more than this cleanup should do. The companion edits in other files follow the same idea and are independent of this file, so nothing else here needs to change with them.

Tests should pin the behaviour, not the syntax. When the timeout elapses, the call should throw LabelUnknownException with code SpoolTimeout and a message containing the seconds value, and the delete should still be attempted. For Unknown, each single bit should map to its code and its exact message. A combination such as PaperOut together with Offline should still yield PaperOut. A value with none of the known bits set should fall through to PrinterError.